The test helper that launches the game host as a player always points the game backend at the test server's own address. Tests cannot send the host somewhere else, such as a proxy, a failing endpoint or an unreachable address, so they cannot exercise network-failure or routing behaviour.

Play.Run starts Host.dll through dotnet and sets WWW_HOST_MAP so that api.game-backend.example resolves to server.Address. That mapping is fixed to the Server instance. Any test that wants the host to talk to something other than that server (a dead port, a relay in front of it) has no way to say so. It would have to build its own ProcessStartInfo, duplicating the data-dir, WX_USER_ID and output handling.

I'll add an optional trailing address parameter that defaults to null and falls back to server.Address. Existing callers keep working unchanged, and the server is still passed for whatever else Run uses it for. This is simpler than making the whole host map configurable, since only one backend name is mapped. The tests that need an alternate endpoint probably live in the other files that change alongside this. A test should check that the host actually reaches the overridden address and not the server's, and that omitting the argument behaves as before.